The static helpers on MainScene that show messages and open windows take untyped object parameters. They cast them or run Convert.ToInt32 on them inside the method. So a caller can pass anything and only find out at runtime that it was wrong. I want showMessage, openWindow and showHit to declare the types they really expect, so the compiler catches mistakes. Behaviour for correct callers must stay the same.

Right now showMessage takes wid, wmode and info as System.Object. It hard-casts info to string and forwards the ids to openWindow. openWindow runs System.Convert.ToInt32 on both before it stores them in windowId and windowMode and sets showWindow. showHit takes an object and uses `as string`, so a non-string quietly turns into a null hitStr. These signatures hide the contract. A bad argument either throws from the cast or the conversion, or is silently dropped. I'll type the parameters as int, int, string for showMessage, int, int for openWindow and string for showHit, and assign them directly. I'm not keeping object parameters and adding type checks, because that still leaves errors for runtime.

Any caller that now passes a boxed value, a float or a non-string will stop compiling. I need to look at every call site, probably in Game and other scripts, and fix those that don't already pass int or string literals. One edge case: Convert.ToInt32 accepted doubles and numeric strings, rounding the doubles and parsing the strings, so a caller relying on that would now need an explicit conversion. I also have to check that nothing passes null on purpose to showHit. A test should confirm that openWindow sets windowId, windowMode and showWindow, and that showMessage also sets infostr.